In LoadNextScene, the field holding the renderer's material is called currentColor, which reads like a Color value rather than a Material. This misleads anyone reading the fade logic. Give it a name that says it is the object's own material, with fade behaviour unchanged.

In Start, the script caches GetComponent<Renderer>().material in a private Material field named currentColor. Later, during the fade, it assigns a new white Color with alpha currentAlpha to that field's color property. The next line sets darkQuad.material.color with darkAlpha. The name currentColor sits beside the float currentAlpha, so it suggests a Color and makes the assignment to .color look doubled and confusing. Renaming it to myMaterial makes clear that it is this object's cover material, unlike darkQuad's material.

The field is private, so the rename stays inside this class. Only the Start caching and the fade assignment use it here. No serialized field or inspector value is touched, so scenes and prefabs should be unaffected. Behaviour is the same: the same material instance gets the same color each update. A test only needs the cover's alpha to still track currentAlpha and the text alpha to stay at 1 - currentAlpha.